When the PVP result dialog opens for a non-rookie result and there is no daily battle tower history, it crashes with a null reference. In that case the dialog should still show, with the today index and today point toggles hidden.

In the non-rookie branch, todayData starts as null. It is only filled in when masterDataManager.Instance.BattleTowerDailyHistory is non-null. Right after that, isEnableTexToday compares UIColosseum.beforeTodayBattleNum against todayData.result.Count with no check, so a missing history throws. The nearby comment even says the code assumes the history is present. That is the bug: nothing guarantees the history has loaded by the time the dialog shows.

I'll fold a null check into the isEnableTexToday condition itself. When todayData is null, the flag is false, so toggleTodayIndex and toggleTodayPt are deactivated and the guarded block after it never touches todayData. This is simpler than an early return, which would skip the rest of the dialog setup. I'll also rewrite the comment to describe the new behavior. A test should open the result without daily history and confirm there is no exception and both toggles are inactive. It should also confirm that with history present and a different count, the toggles still show.